Two export paths misbehave. When the user picks an existing PST file with Browse and chooses to add contacts to it, the converter treats the file as a folder and tries to build an output folder beneath it, so the contacts never reach the chosen PST. When exporting as Standard CSV, the saved file is not read back correctly afterwards, so the demo's contact limit and the count of exported contacts are wrong or missing. Both should work: contacts go into the chosen PST file, and Standard CSV output is trimmed and counted like every other format.

Today the destination is always the saving-location text with "\PrinoVex Excel Contacts Converter" appended and passed through CheckExistance. The result is stored in both m_objExportInfo.DestFolderPath and MessageClass.destinationpath, and the folder is created if it is missing. That is right when the text is a folder. For an existing PST picked with Browse, though, the text is a file path, so the code builds a folder path under a file. For the existing-PST case, the writer setup elsewhere also appends "\PrinoVexContact" to that path, so the chosen file is never the target. My fix is to check File.Exists on the text first and use the file path itself as the destination. I also skip CreateDirectory when the destination is an existing file. The writer setup for the not-single-file PST case has to use MessageClass.destinationpath unchanged. A path that names a file that does not exist still goes the folder route, which is probably correct, since that is not a picked PST.

In the Standard CSV branch, Excel saves the workbook to destinationpath + "\Contacts" as xlCSV. Excel probably adds the ".csv" extension itself. But demypath1, which the demo trimming reads back, is set to the bare destinationpath, which is a folder. So the read-back cannot find the file. It should point to destinationpath + "\Contacts.csv".

The order of cleanup also matters. At the moment excelRange and excelWorksheet are released before the workbook is closed. If any Marshal.ReleaseComObject throws, the trimming and counting never run. I'd close the workbook and quit Excel first, so the file on disk is complete and unlocked. Then I'd release all four COM objects inside a try block that ignores failures, so cleanup trouble cannot stop the count. Because Excel writes the whole sheet at once, the row loop that calls StartConversion must stop after the first row for ExportAS.CSV. Otherwise Excel would save again on every row.

Tests should drive the form end to end. Standard CSV should produce a Contacts.csv holding the demo's 25 contacts, and the exported count in dataGridView2 should read 25. Adding to an existing PST should write into that file and create no extra folder. Since the export-option controls are shared across forms in a test run, the test driver's Dispose needs to clear panelExportOptionSettings so one test does not leak state into the next.